The DAC evaluation block has three robustness problems. It crashes with a null reference when node vectors are processed before any evaluation board is selected. Its hidden USB device-change listener stays alive and subscribed after the block is disposed. Each time the connected-device selection changes, handlers are attached again to the chosen device's control, so size and board-change events fire more than once. All three should behave cleanly.

The method that fills `NodeVectors` ends by assigning them to `this.EvalBoard.DataFilesI` and `DataFilesQ` with no check. `EvalBoard` is probably null until a device's control raises `EvaluationBoardChanged`, so that method can throw if it runs early. I'll guard the two assignments with a null check and still return true, because the vectors themselves are valid. The board probably picks up the vectors later when it gets assigned, but I need to confirm that. Separately, the constructor-side setup creates an `InvisibleNotificationReceiver`, hooks `usb_DeviceChange` and shows it, but nothing keeps a reference or tears it down. Rather than promote it to a field and override Dispose, I'll subscribe to the block's own `Disposed` event in a closure that unhooks the handler and disposes the receiver.

In the device-selection handler, the same `ConnectedDevice.control` instance gets reused each time it is re-selected, and `+=` stacks another `ui_SizeChanged` and `ui_EvaluationBoardChanged` each time. Removing before adding is harmless when nothing is attached yet and keeps exactly one subscription. Tests should cover three things: switching devices back and forth fires each handler once; processing vectors with no board returns true; and disposing the block stops `usb_DeviceChange` from firing.